When a formation comes back from the server, only its heroes are sent. The enemy's soldier buffs and combat power are missing. Because of that, the battle panel's buff tips cannot show the enemy side next to the player's. The formation message should carry both.

Today this protocol class only has a get-only `hero` list and the members before it, so the client sees no buffs and no power for a formation. The new buff tips are meant to list both sides' soldier buffs. The player's side comes from its own variables, but the enemy's has to arrive with its formation. This message is probably the formation info that the formation response wraps. I'll add a repeated `IntPair` `buff` (id/value pairs) as tag 4 and an optional `power` as tag 5. I'm making `power` a `long` with TwosComplement encoding, since power values may outgrow an int.

I'm following the file's existing pattern rather than inventing a map type. The list is initialized and get-only, so it is never null. A server that doesn't send the fields yields an empty list and `power` = 0. The tag numbers must match the server's .proto, which I still need to check. A test should round-trip a message and confirm tags 4 and 5 decode. It should also check that absent fields give an empty `buff` and 0 `power`. The UI will turn `buff` into a dictionary, so duplicate keys need handling there.